When a game is added by hand on the review screen and it clashes with every matchup set, the scheduler bumps the clashing games to make room. Today it reports success as soon as any one bumped game finds a new set. Any bumped game that fits nowhere is left in no matchup set at all. The next stages then work on a division where a game has quietly lost its set. Adding a game should either leave every game in the division in a set or leave the sets exactly as they were.

In addGameToMatchupSet, when no set is free of both teams, the code walks the candidate sets and tries to force pGame in. For each one it adds pGame to _set and performs the MatchupSetMove for each clashing game. It then recursively calls addGameToMatchupSet for each bumped game over all of pMatchupSets, sharing pHistory. _addedGame becomes true if any of those calls succeeds. So with two bumped games, one can land and the other can fail, and the method still returns true. The failed game stays removed from _set and sits in no set. The undo path runs only when every call fails. Even then it only reverses _gameAdd and the top-level conflict moves. A bumped game that succeeded by bumping others in turn is not reversed.

The fix has two parts. First, pGame counts as placed only when every bumped game is placed again. I set _addedGame to true and let the loop stop at the first failure, because once one game fails, trying the rest is pointless. Second, a failed attempt has to restore every set, not just _set. Walking back the move objects would mean tracking the moves made deep inside nested recursive calls, and the current code has no way to gather those. Instead I snapshot the contents of every MatchupSet before touching anything. On failure I empty each set and add its snapshot games back by index. This is blunt, but it is correct however deep the recursion went. The cost is copying all sets once per forced attempt, which is probably fine at division sizes.

Edge cases: the restore relies on MatchupSet.add and remove keeping each game's own set reference in step. That needs a look, since the test checks getMatchupSet. pHistory is not rolled back, so moves recorded during a failed attempt stay recorded. I should confirm that this only prunes later tries rather than blocking a valid placement. The doc comment should state the new all-or-nothing contract.

The existing test covers the case where none of the bumped games fit elsewhere. I will extend it with a fresh league where Team 1's games against every team except Team 3 are removed, and then Team 4 v Team 2 is added. That setup bumps games of which only some find another set. The test should assert that manualAddGame returns true, that five games remain, and that every game reports a non-null matchup set.